The player-lookup helpers in StaticPlayers use opaque local names: loop variables called @object, and accumulators called num and num2. In GetBoardLengthsFromClosestCamera and GetMinimumDistanceFromAllPlayers you have to trace the arithmetic before you can tell which value is the running best and which is the current candidate. The helpers should read clearly at a glance, with loop variables and accumulators named for what they hold: a player, a squared distance, the closest squared distance, the minimum distance. Behaviour must stay exactly the same. This is a readability cleanup only.

Every helper in this class iterates over Objects.Instance.Players.Objects with a PlayerSetupBase loop variable named @object. The @ prefix is only needed because "object" is a C# keyword, and it gives no hint that the element is a player. Two methods also keep numeric state in num and num2. In GetBoardLengthsFromClosestCamera, num is the squared distance from mapCoords to the player's unrounded board-section coordinate, and num2 starts at float.PositiveInfinity and keeps the smallest one seen. The method then returns Mathf.Sqrt of it. In GetMinimumDistanceFromAllPlayers, num starts at positive infinity and is folded with Mathf.Min over Vector3.Distance for each non-null player. Nothing is wrong functionally. The names just hide intent.

Throughout the class I'll rename the loop variable to player. I'll rename num and num2 in the board-lengths method to sqrDistance and closestSqrDistance. The "sqr" prefix matters: the comparison runs on sqrMagnitude, and the square root is taken only at the return, so the name should say the value is squared. In the minimum-distance method, num becomes minimumDistance. Those are true Euclidean distances, so it needs no "sqr".

I thought about tidying more while I'm here. I could move the declaration of sqrDistance inside the loop, since its initial 0f is never read. I could also turn the lambda parameter PS in GetFriendlyPlayerPosition into something lowercase. I'm holding back on both. A pure rename is easy to review because every touched line differs only in identifiers. Mixing in structural changes makes it harder to confirm that nothing changed. The foreach-that-returns-first in GetFriendlyPlayerPosition is a bit odd but correct, so I'm leaving it alone too.

There are some edge cases to keep intact. Objects.Instance.Players.Objects can be empty. The closest-camera method must then still return Mathf.Sqrt(PositiveInfinity), which is infinity, and the minimum-distance method must still return positive infinity. Only GetMinimumDistanceFromAllPlayers checks for null inside the loop, and the Where filter in GetFriendlyPlayerPosition also excludes nulls. The other methods dereference player without a check, and that stays as it is. The comment in GetCoordinatesOfPlayerInResourceZone notes that boardCoord.BoardSection is a different lookup from StaticWorld.GetBoardSection. That distinction stays as well; I'm only renaming the loop variable there.

All the renamed identifiers are locals or loop variables, so nothing outside these method bodies can refer to them. No callers, serialized fields or public signatures change. I still need to make sure no name collides with an existing local in the same scope. In the methods I'm touching, player, sqrDistance, closestSqrDistance and minimumDistance don't clash with anything declared there.

Because behaviour is meant to be identical, the tests worth having pin down the numeric results rather than the names. Given a set of players at known universal positions, GetBoardLengthsFromClosestCamera should return the true distance to the nearest one in section units. With no players it should return infinity. GetMinimumDistanceFromAllPlayers should ignore null entries and return the smallest Vector3.Distance. IsThereAPlayerInThisBoardSection should return true exactly when some player's rounded section coordinate equals the queried BoardCoord. If these pass before and after the rename, the cleanup is safe.